The base day and week types that the application creates when they are missing (non-worked, 24 hours, standard, public holiday) get no colour of their own. Both the calendar overview and a machine's calendar paint cells in the type's colour, so these types do not show as distinct colours there and their labels may not read well. Each base type should get its own light tone (grey, blue, green, red) under a label that stays readable. The holidays test should also keep working now that the holiday files are read from the "Xml" folder.

Today Creation_Enregistrement_base_calendriers adds JT_NT, JT_24H, JT_STD, JT_FERIE and ST_NT, ST_24H, ST_STD through f_Jour_Base and f_Semaine_Base, and neither helper sets COULEUR. The screens that list these types paint each cell in the type's colour, so the base types probably come out in whatever COULEUR defaults to. They cannot be told apart, and a dark background would also hide the label written on top. I want each base type to carry a colour picked from the same palette the type screens use, claPaletteDP, stored as an ARGB value. The light entries are 58 for grey (non-worked), 43 for blue (24 h), 40 for green (standard) and 36 for red (public holiday). A week type shares its day type's index, so ST_STD and JT_STD both come out green.

I prefer passing an index into the helpers over hard-coding ARGB literals, because the palette is already what the screens offer the user. A base type then looks exactly like one the user could have created. The helpers still return early when the code already exists, so existing databases keep whatever colour they have, and only missing types get the new tone. I also update the summary comment to name the four colours.

The holiday file path in f_getNomFichier is built with a lowercase "xml" segment, while the folder shipped next to the program is "Xml". I align the casing so the path matches the shipped folder. The holidays test builds its own path under Application.StartupPath, so it has to follow. It currently copies just Holidays_FR_2026.xml, tracking separately whether it created the folder and whether it created the file. Instead I copy the whole Xml folder from AppDomain.CurrentDomain.BaseDirectory, keeping its relative layout, but only when StartupPath has no Xml folder yet. Afterwards the test deletes the whole folder, and again only if it copied it. The test then sees what the build really delivers, and one flag covers both copy and cleanup.

There is one edge case. When the test host's startup folder already has an Xml folder, for example when it is the same directory as the test assembly, nothing is copied or deleted, so the shipped files are never removed. The cost is that a stale Xml folder there would be trusted as is. I accept that for a test host.

The new test opens the general overview, frmCalendrierRessouces, and checks the M1_SEM column against ST_STD's colour. It also opens a machine calendar, frmCalendrierUnique, from frmListeCalendriers with the modify button, and checks J5_LIB against JT_STD and J6_LIB against JT_NT, then cancels the dialog. For each check it draws the grid to a bitmap and takes the second row's cell rectangle. The pixel four pixels in from the bottom-right corner must equal the type's colour exactly, since text is unlikely to reach that corner. Somewhere in the left half of the cell, inset by a few pixels vertically, at least one pixel must be darker than that background by more than 0.2 in brightness, which shows that a label is written and contrasts with the fill.

Those checks pin down that the colours are really stored and really painted, not just computed, and that the tones are light enough for the labels. Friday and Saturday land on JT_STD and JT_NT because ST_STD covers weekdays up to day 5. Whether the grids paint every cell from COULEUR still needs a look in the grid code before I rely on the exact-equality check.